When the saved panels list holds a panel with no model recorded (null), the manage-panels page must still list it. Deleting a different panel must leave it in place. This is not pinned down by any test today. A bad or old stored entry must not drop out of the list or get lost when the user deletes another panel.

Only a test is added, so the production code stays as it is. The gap is in coverage. Stored lists can contain entries whose Model is null, probably from older saves or from a panel added before its model was known. Nothing checks that such an entry survives loading into StoredPanelsCells, or survives the rewrite of stored_panels_list.json that follows a delete. If null handling breaks, say by mapping the model, filtering, or failing to re-serialise, the panel could vanish silently. I want a regression test that catches that.

Using the existing AppHarness, I write a file with two entries: A with a null Model and B with "AMT 8000". I start the app, go to the manage-panels page and wait until both cells appear. Then I delete B through its cell's DeletePanelCommand, answer the confirmation dialog with "y", and wait until the file no longer contains "B" and the cell count changes. The test asserts that the remaining names are exactly A. It works through UI state and file contents, not internals, so it pins down the behaviour without depending on how the model mapping is done.